The group expand and collapse toolbar buttons run click handlers that still carry designer default names, toolStripButton7_Click and toolStripButton8_Click. These names say nothing about what the handlers do, so the form code is hard to read and maintain. Each handler should be named after the button it serves, with no change in behaviour.

Today the designer file wires pbGruppenExpand.Click to toolStripButton7_Click, which calls listView1.Expand(). It wires pbGruppenMin.Click to toolStripButton8_Click, which calls listView1.Collapse(). Nothing is broken. The names do not match the buttons. I am renaming the handlers to pbGruppenExpand_Click and pbGruppenMin_Click, following the button names, which is the designer's own convention. The bodies stay as they are. I am also doing some nearby tidy-up in the form code: clearer local names, dropping a redundant assignment, and using (char)Keys.Enter instead of a bare 13.

The designer wiring, the form's method names and any string references must all change together. The designer subscription breaks at compile time if it is missed, but the test that invokes handlers by name through reflection would only fail at run time. So its list has to use the new names. That test should still confirm that expand and collapse keep the two groups intact.